When a feature is deleted during save, the history-class lookup sits in a conditional expression above the archiving check. It is harder to read than needed. The lookup should live plainly inside the archiving branch, with no change in behaviour.

Right now pHisFeaClass is declared before the isYes check through a ternary. It opens "H_" plus the feature class's AliasName only when isYes is true, and is null otherwise. It is then used only inside the if (isYes) block. The comment above already explains that the history class is opened only when the user chose archiving, and that a missing class makes the save fail. So I move the declaration into that block and drop the ternary and the null branch. This is purely a readability change. The open still happens only on the archiving path and still comes right before DeleteFeatureAndUpdateHisLayer, with pFeature.Delete() after it as before.

The tests should keep showing that saving after delete behaves the same either way. Separately, the tests build the same two-point water line in two places, differing only in y. I pull that into a small Line(y) helper so the tests stay short.